The GEM code checks and returns SECS acknowledge codes as bare numbers: COMMACK, OFLACK, ONLACK, the variable-write result codes and the alarm ALCD byte. Readers have to recall what each number means. These should become named, standard-derived values, so intent is clear and the codes stay consistent across the codebase.

In SecsGemCommunicationStateMachine, after the S1F14 reply, ReadCommack returns a nullable code and success is decided by comparing it with the bare literal 0. The comment already explains that a null COMMACK counts as failure, the same as any non-zero value, and that has to keep holding. The fix is to compare against a named accepted value from the shared GEM standards definitions instead of 0. I'll bring that namespace in with a using. Comparing a nullable against a constant still gives false for null, so behaviour stays identical. The diagnostic text that mentions COMMACK=0 can stay as it is, since it describes the wire value.

This is one of several sibling call sites. The control state machine returns OFLACK and ONLACK literals, the variable registry returns write-result codes, and the message sender builds ALCD from 0x80 and 0x00. All of them should point at the same constant set so nothing drifts. Tests should pin down that COMMACK 0 succeeds, while a non-zero value or a null reply fails.